The paint routine of GImageRadioButton is very hard to read or maintain. Nearly every step (setting up the Graphics object, measuring and drawing text, drawing border lines, picking state colours, filling the gradient dot) goes through helpers whose names say nothing about what they do. Nobody can safely adjust the marker or the border drawing without tracing each call first. I want the routine and the related members of the control to have descriptive names, while the control looks and behaves exactly as it does now in every appearance and state.

The paint routine works like this. It paints the background and reads the client rectangle. It turns on anti-aliasing, ClearTypeGridFit text and a half-pixel offset. In Button appearance it measures the text into a rectangle at the origin, lays out image and text bounds, draws the image if there is one, and draws the text in ForeColor or the gray text colour depending on the enabled state. It then draws a border line for each side set in BorderSides when BorderColor is not empty, ending at Right - 1 and Bottom - 1, and returns. Otherwise it lays out a marker square and a text area and shifts them by scaleX. It picks outline, highlight and check colours from the hover, pressed or disabled state: the adjustments are 35, 24, 9 on hover and -13, -8, -3 or -35, -24, -9 when pressed, and the colours get alpha 100 when disabled. It then fills the circle, draws the highlight, fills a path-gradient dot with a three-point blend, draws the outline, and draws the text last.

The logic is fine. The trouble is that each step goes through a helper whose name is unclear, such as cRHujU7G4ocCHSkt52N or agLG5B7J5UnniqfEkeI. The three Graphics setters look the same until you open each one, and the enabled check, the text getter and the font getter are repeated under those names in several places. The comments already explain what every step does, so the names are the only thing keeping the code unreadable.

I'll rename each helper after what it does: InvokePaintBackgroundOf, GraphicsOf, SetSmoothingMode, SetTextRenderingHint, SetPixelOffsetMode, MeasureText, DrawImageAt, IsEnabled, ForeColorOf, GrayTextColor, NewStringFormat, DrawText, FillEllipse, DrawEllipse, AdjustedColor, WithAlpha, and the brush and blend setters. I could replace them with direct Graphics and brush calls, but that touches every call and could change subtle behaviour. The line helper is handed a fresh Pen each time, and I believe it disposes it, so I'll call it DrawLineAndDisposePen, but I'll check its body before I commit to that name. One helper only passes a PointF through, and naming it SamePointF says that honestly. There are two layout helpers, one producing RectangleF through a ref argument and one producing Rectangle through out arguments. I'll keep them apart as LayoutRectanglesF and LayoutRectangles so they don't become confusing overloads.

Nothing visible may change. The checked blocks around the border coordinates stay. The ToInt32 rounding on the offsets and inflation stays. The cast on the Graphics result stays, as does the paint order and the using block that disposes the gradient brush only after the blend is set. The ControlState comparisons also stay as they are.

The helper definitions probably live elsewhere in this partial class, and every one of them must be renamed together with all its callers, because some are likely shared with other drawing code. The constructor side is being cleaned up the same way. The radio colour fields become radioButtonBackColor and radioButtonColor. The mouse-over setter becomes SetMouseOverBackColor. The event handlers become PaintHandler, SizeChangedHandler, CheckedChangedHandler and so on. The image and colour backing fields get names that match their properties. I need to confirm that PaintHandler still reaches this routine, and that the shared TextChanged/PaddingChanged delegate is still wired as before.

A test should render the control to a bitmap before and after the rename and compare the pixels. It should cover both Button and normal appearance; checked and unchecked; hover, pressed, normal and disabled states; with and without an image; RightToLeft on and off; and each combination of BorderSides with a set and an empty BorderColor. Identical bitmaps across that set show that only the names changed.